The three five-star replay message classes (FiveStarPlayer, Video_GameInit and Video_PlayerInfo) carry redundant explicit casts. The message-id attributes wrap their numbers in (ushort), and every WriteRawTag call wraps its tag in (byte). This makes them read differently from the plainer style used elsewhere, adds noise when reviewing serialization code, and makes the files harder to compare against other message definitions. Please bring these classes into line by dropping the unnecessary casts. Opcodes, field tags and the bytes put on the wire must stay exactly as they are today.

Today each of these classes is tagged with global::ETModel.MessageAttribute and an opcode written as (ushort)22026, (ushort)22027 or (ushort)22028. Inside WriteTo, every scalar field that differs from its default is preceded by output.WriteRawTag((byte)N), where N is the precomputed protobuf tag. FiveStarPlayer uses tags from 8 through 120. Video_GameInit uses 16, 32 and 40. Video_PlayerInfo uses 8 through 56. Repeated fields go through their codecs and have no cast. Nothing is broken in behaviour. The casts only add clutter that other message definitions probably don't have.

The casts are redundant because C# applies an implicit constant-expression conversion. An int constant converts to byte or ushort whenever its value fits the target type. The largest tag here is 120, well inside a byte. The opcodes 22026 to 22028 are well inside a ushort. The compiler therefore emits the same constant as before, and neither the serialized bytes nor the registered opcode can change. As the existing comments note, every tag here is also under 128, so each stays a single-byte varint, and the comments remain accurate.

One thing needs checking before I drop the (byte) casts: overload resolution on CodedOutputStream.WriteRawTag. If the only one-argument overload takes a byte, a bare int literal binds to it through the constant conversion and nothing moves. If the stream type in this project also has a one-argument overload taking int or uint, the call could bind there instead and write something different. I'll look at the CodedOutputStream used by this hotfix assembly to confirm. Similarly, I need MessageAttribute's constructor to take a ushort (or a wider integer). If it is overloaded, the uncast literal must still pick the same constructor.

I considered leaving the casts and just documenting them, or adding a helper that hides the tag writing. Neither fits. The rest of the code style simply passes literals, and a helper would add a name that nothing else in the project uses. The smallest and most honest edit is to delete the casts in place. I'll leave the comments, the default-value checks and the field order alone. That includes the note that a non-null but empty User still costs tag 18 plus a zero length byte, and the note that a negative UserId takes ten bytes plus the tag.

No other file needs to change, since no public signature moves. The opcode constants used for dispatch are unaffected, and callers keep using the same types. If the style is meant to apply across all message classes, the other classes could be swept the same way later. That is separate from this request, though.

A test should pin down the wire format. It should build a FiveStarPlayer with every scalar field set to a non-default value and serialize it. Then it should compare the bytes against a stored expectation that contains the tags 8, 18, 40, 48, 56, 72, 80, 88, 96, 104, 112 and 120 in order. It should do the same for Video_GameInit and Video_PlayerInfo, and round-trip each through its parser. A second check should read MessageAttribute off each type by reflection and assert the opcodes are 22026, 22027 and 22028.